Running the client with -sd (ShutDown) against a running FileCopier server gets a reply, but the server process never exits. Under Mono it should end cleanly with exit code 0, the same way Quit ends it, so that scripts and tests can stop it reliably.

Today the server loop connects the pipe, reads a request, writes back whatever HandleRequest returns, and loops again. Nothing acts on a ShutDown answer, so the response tells the client it is done while the server keeps listening. I want the answer to travel back first and only then end the server. So I keep the response string, write it, then parse it with DataSerializer<Response>.ParseXml and check NeedShutDown. Parsing can return null for something that isn't a valid Response, so I guard against that.

Calling Application.Exit directly from this pipe thread is the obvious route, but Mono closes the forms on the thread that calls Exit. So I marshal the call with BeginInvoke on Application.OpenForms[0], which probably matches how Quit ends it, and avoid blocking the pipe thread. This assumes a form is open when the request arrives, and that still needs a check. A test should start the server, send -sd, and assert that the server exits with 0.